When a cell's floor is removed or first added, objects standing in that column shift by one height too many. Removing a floor sinks them one level below ground, and adding a floor at 0 lifts them to 1. Objects should stay on their floor, with a floorless column treated as ground level 0.

When a cell's floor height changes, the code gathers the objects at that cell position with GetObjectsAt and moves them by the difference between the new and current floor heights. A missing floor is mapped to -1 through `?? -1` on both cell.FloorHeight and newFloorHeight. So removing floor 2 gives a delta of -3, and an object standing at Y 2 ends up at -1. Adding floor 0 to a floorless cell gives a delta of +1, which lifts the object off the ground. Objects on a floorless column probably stand at height 0, so -1 is the wrong sentinel.

Mapping no floor to 0 fixes both cases. Floor 2 to none gives a delta of -2, which lands the object at 0. None to floor 0 gives a delta of 0. I'm keeping the delta-and-offset approach and only changing the fallback, and I'm rewriting the comment to match. Tests should cover floor→none, none→floor 0, none→floor N, and floor→floor.